The test suite for the game does not check that harvesting wheat counts toward the "Get wheat" quest task. A regression there, where the crop is collected but the task's progress does not move, would go unnoticed. I want an automated test that plants, speeds up and harvests wheat, then confirms that the task's progress went up.

The fixture already drives the game through Run commands and has an OpenQuest helper that returns a screen dump of a quest window. No test reads a task's numeric progress, so I need a small helper that opens the "Task" quest and closes both windows. It must wait between clicks so the next test starts from a clean screen. From the dump it reads the number before the slash after the "Proccess(Clone)/Count: " label. That label's spelling is unclear, but it has to match the UI exactly. I parse the dump instead of relying on hard-coded starting values, because progress may carry over from earlier tests.

The test reads the baseline, taps cell 136,135 and waits for the world to centre on it. It drags the first seed item onto the cell, skips the growth timer through PopupSkip, then drags the harvest button onto the cell. It then expects progress to equal the baseline plus 2. That assumes one plot yields two wheat, which I should confirm against the crop data. It also assumes the task is not already complete and that the short waits are long enough for the popups to appear.